The ground surface in the grass-distribution biomes (grassland, swamp, desert) does not follow world position. At chunk zero every column comes out as the same ground kind, and other chunks show stretched or repeated patterns. The surface variation should come from each column's real world coordinates.

Each of the three biome implementations samples GrassDistributionFBM with `chunkX * x` and `chunkZ * z`. That multiplies the chunk index by the local column index, so it is not a world coordinate. In chunk zero every sample lands at (0, 0), so the noise value is the same everywhere and one ground kind covers the whole chunk. Elsewhere the sample positions scale with the chunk index, which smears or repeats the pattern. The fix is to sample at `chunkX * Chunk.ChunkSizeX + x` and `chunkZ * Chunk.ChunkSizeZ + z`, the same change in all three biomes. That keeps the FBM octave, persistence and lacunarity arguments unchanged and keeps the threshold logic on the result as it is.

In the generation tests I'll pin this down. For each of GrassLand, Swamp and Desert, I seed a world of that type and read the topmost Ground block in each of the 256 columns of chunk (0, 0). Columns whose surface is not above WaterLevelYPos + 1 get skipped, since their surface kind probably doesn't depend on the grass noise. The test then asserts that more than one distinct BlockKey appears among the rest. It would fail on the old code.